When modifiers are merged into or split from a character's stats, listeners are told only the single stat's name. Listeners that filter on that name can probably leave dependent values stale. The change notification should carry no name, and every listener should reread all stats.

Right now the merge and split paths each mark only that stat's entry in _finalStatsCache as DirtyFlagStats.dirty. They then call _character.eventManager.NotifyOnStatsChanged(statsModifier.statsName). Passing the name invites each listener to react only to "its" stat. That is probably fragile: anything that depends on more than one stat, or on a value built from several, can miss an update when a different stat changes. I keep the per-stat dirtying, because the cache is still invalidated lazily per entry. I drop the name from the notification, so listeners simply reread whatever they need.

The other approach would be mapping each stat to its dependents before notifying. That spreads knowledge about dependencies that listeners already have. The parameterless NotifyOnStatsChanged and every subscriber still need a look, so that none of them still expects a stat name.

A test should merge and then split a modifier on one stat. It should check that a listener reading a different, dependent value sees the updated figure. It should also check that exactly one notification fires per call.